In FreeChestsHandler, two local variables have generic names that say nothing about what they hold. One is the array of spawn-time strings parsed from the "FreeChests"/"SpawnTimes" attribute. The other is the boolean in Refresh that records whether an opened chest was replaced. They should be renamed to describe their contents so the code is easier to read and maintain. Behaviour must stay the same.

The setup code reads the "SpawnTimes" resource attribute, which defaults to "5,15,30,60,240". It splits that on commas into a local called `array`, then converts each entry with int.Parse into `_spawnTimes`. In Refresh, a local called `flag` starts false. It is set true whenever one of the first two chests has isOpened and gets swapped for CreateNewChest(), and the method returns false early if it stayed false. The names `array` and `flag` force a reader to trace their use to learn what they mean. This is a pure readability problem, not a logic one.

I'll rename them to `spawnTimeStrings` and `anyChestReplaced`. Those names state the content and the meaning of the condition. I could add comments instead, but comments drift from the code, while a clear name is checked by the compiler at every use. Both are method-local, so nothing outside these methods refers to them and no other file needs to change. Parsing, the loop bounds and the early return stay exactly as they are. Existing tests of spawn-time parsing and of Refresh's return value should pass unchanged. No new test is needed beyond confirming that it builds.